Some local names in the store key-pairs database code point to the wrong table. The table handle used while creating the table and its columns and index is named as if it belonged to a "stores" table. The table opened to look up column ids is named as if it were a user table. Both really refer to the store key-pairs table. Anyone reading the code could think it touches other tables. The names should match what they hold, and behaviour should not change. A few similar unclear local names elsewhere in the model code should get the same cleanup.

Right now the creation path opens a new table with JetCreateTable and puts its handle in a private static field called _storesTableId. That handle is used to add the store GUID, key index, public key, private key and encrypted secret columns, then to create the primary key index, and then it is closed with JetCloseTable. The constructor later reopens the table, and GetColumnIds opens it again with a local called userTable before reading the column dictionary. Both names suggest some other table, a stores table or a users table, but the only table here is the one named by TableName. That mismatch is the whole problem. The code already works, but it misleads the reader.

I'm going to rename the static field to _tableId and the local in GetColumnIds to table. The class handles exactly one table, so a plain name is clear and fits the neighbouring TableName constant. I thought about a more specific name such as a key-pairs table id. That would repeat the class name and add nothing, and a rename to "stores" or "users" would have the same problem as the old names. I also considered making the creation handle a local instead of a static field, since the comment says it is only used while columns and the index are added. That changes the structure, not just the naming, so I'm keeping this change to renames only.

Not much can go wrong here. The field is private, so every reference is inside this class. I need to catch all of them: the out parameter on JetCreateTable, the five JetAddColumn calls, JetCreateIndex2 and JetCloseTable. Otherwise the build breaks, or worse, a stale name lingers in a comment. The existing comments about the creation handle and the reopening constructor stay accurate after the rename. The column id fields stay as they are, along with their lookup by name through GetColumnDictionary.

The same cleanup goes to a few other unclear locals. In the share-creation code, jsea becomes startProgress because it is the initial progress event passed to OnCreateShareProgress. In the filesystem code that refreshes encrypted timestamps, path2 becomes fullPath and fi becomes directory, since it is a DirectoryInfo, not a file. None of these change logic. The early return when the directory does not exist stays, so the timestamps still keep their old values in that case.

No new behaviour means no new test is strictly needed. The useful check is that the existing round trip still holds. Creating the database should produce the table with all five columns and the primary index. Constructing StoreKeyPairs afterwards should resolve every column id by name without a missing-key failure. If such a test doesn't exist yet, it's cheap to add and covers both renamed spots.